When the selected slot is empty, the player can't attack at all, even though the HUD shows a bare hand in that slot. An empty slot should act as the bare hand, so the player can still strike with it while a match's controls are on.

Right now the weapon handling looks up `model_.SelectedArtikul` in `GameEngineContentMap.Artikuls`. If that lookup fails, it returns early, the same way it does when input is disabled or the player is dead. An empty slot probably carries an id of 0. That id has no entry in the table, so the action does nothing. Meanwhile the HUD draws the hand for that slot, so what the player sees and what they can do don't match.

The smallest fix is to map 0 to `EngineConstants.HAND_ARTICUL_ID` at the lookup. Then the existing melee path handles the hand like any other item. I'd rather not write the hand id into the model's selected slot, because that would change what the slot reports to other code. I should check that the hand's table entry has sensible cooldown and ammo data. A test should confirm that an empty slot strikes with the hand, and that a real item is still used unchanged. I'll also update the class summary to mention the hand.